Register lookups accept one register past the end of each block. For a block that starts at 100 with span 10, register 110 is matched, and its offset of 10 reads past the block's columns. The range should stop at start plus span, so a block covers exactly span registers.

Both lookup loops match a block by comparing i[0, 0] against the address. They then test i[0, 1] <= register & register <= i[0, 2] + i[0, 1], where i[0, 1] is the start and i[0, 2] the span. The value is read from column register - i[0, 1] of rows 1 and 2. With an inclusive upper bound, the last accepted register gives an offset equal to the span, which is one more column than the block holds. Depending on how the arrays are sized, that means either an index error or a stray value. The comment even documents the off-by-one (100 through 110).

The fix is to make the upper comparison strict in both places and correct the comment so it says 100 through 109. I'm not shrinking the span or changing the offset arithmetic. The start stays inclusive, and register 105 still maps to column 5. A test should check that start and start+span-1 resolve while start+span does not match. It's worth checking whether anything relied on the extra register.